The entity classes in the OBVEZO.DataBase.CE namespace raise property notifications inconsistently. For MAINKEY and PHOTO the setter stores the new value and only then raises the "changing" notification, and never raises "changed". For the ordinary column properties (GSMANDANT, GSART, GSVAR and the rest) only "changed" is raised, with no "changing". Change tracking and data binding expect both notifications, in order. Every setter should raise "changing" while the old value is still in place, store the new value, then raise "changed". Assigning an equal value should still raise nothing.

Right now the setters in this entity follow two patterns, and both are wrong. MAINKEY and PHOTO check whether the value differs, assign the backing field, and then call NotifyPropertyChanging. So a listener that handles "changing" sees the value that has already been written, and no "changed" event fires at all. The column properties (GSMANDANT, GSART, GSVAR, GSHANDLNR, GSGARNBEZ, GSNUMART, GSGARNNR, GSFACH, GSRECHNUM, GSRECHNR) assign and then call NotifyPropertyChanged, and never call NotifyPropertyChanging. The summary comment above _GSMANDANT describes that second behaviour, so it will need rewording.

"Changing" exists so that a listener can act before the mutation, typically to capture the original value for change tracking. Raising it after the assignment defeats that purpose. Leaving out "changed" on MAINKEY and PHOTO means bindings or anything else that listens for completed changes never learn that these two properties moved. Leaving out "changing" on the columns probably means a change tracker either misses those edits or falls back to something coarser. VKPOS_EXT already uses the intended order, so the fix is to bring this class and its siblings into line with it.

The fix is the same three-step shape in every setter. Inside the existing inequality guard I call NotifyPropertyChanging with the property name, assign the field, then call NotifyPropertyChanged with the same name. I considered a shared helper such as a generic set method, which the repetition invites. But every other entity in this namespace writes its setters out by hand, and the sibling classes need the same correction. Keeping the explicit form makes the edit mechanical and easy to check line by line, and it avoids a refactor across many files at the same time as a behaviour fix. The summary comment changes to say that the value is stored between the two notifications.

I keep the guard exactly as it is, so assigning an equal value still raises nothing. The string columns compare by value. PHOTO compares with `this._Photo != value`, and I don't change what that comparison means. The names passed stay the same: "MAINKEY" and "PHOTO" in upper case, even though the field is _Photo, and each column uses its own name. I also keep the order of the notification calls identical across every setter, so no listener is surprised by a difference between properties.

This is not limited to this file. The sibling entities, such as the ones with VAK*, GSC*, GPB* and WAF* columns, have the same two faulty patterns and need the identical treatment. Any remaining entity classes in the namespace should be swept as well, so the inconsistency does not survive somewhere else.

A test should subscribe to both PropertyChanging and PropertyChanged on an instance and set each property to a new value. It should assert that exactly one "changing" and one "changed" event arrive, in that order, with the expected property name. Inside the "changing" handler the getter should still return the old value, and inside the "changed" handler it should return the new one. Setting an equal value should produce no events. It is worth covering MAINKEY, PHOTO and at least one string column explicitly, since those were the two broken shapes.